The register read methods in this class ignore whether the underlying read succeeded. When a read fails, for example on a timeout or an error reply, they carry on and build the hex column and displayed value from whatever the last message left behind. This can put stale data from an earlier register into the CSV output and the display, or fail later with a confusing error. A failed read should make each of these methods report failure at once, keep the base read's error message, and leave no made-up value in the output.

Each of the read overrides in this registers class follows the same pattern. Inside a try block it calls base.ReadData(regAddress, noOfBytes, out errorMessage), then reads from Port.tcpMessage.messageBody and Text. When noOfBytes is 1, 2 or 4 it takes a slice at offset 4, otherwise at offset 6, and appends it to CSV as a "0x…" hex column. After that it works out the displayed value. The comment in the first method says why order matters: the hex column and the value both depend on what this read leaves in Port.tcpMessage and Text. So the read has to come first.

The problem is that the bool returned by base.ReadData is thrown away at every call site. If the read fails, Port.tcpMessage probably still holds the previous reply, or a reply with a short body. The method then slices that buffer anyway. At best it writes another register's bytes into this register's CSV row with nothing to show they are wrong. At worst GetRange throws because the body is too short, and the error the caller sees is about an index, not the real communication failure. The errorMessage the base already filled in is lost or overwritten.

The smallest correct fix is to test the return value and return false straight away, at each of the thirteen call sites. The base call has already assigned errorMessage through its out parameter, so the method meets its out contract and passes on the base's own description of what went wrong. I considered two other ways the code seems to suggest. One is to guard each GetRange with a length check on messageBody. That only stops the exception; a stale reply of the right length would still be parsed as if it were fresh. The other is to throw from the override and let the existing try/catch deal with it. That would route a plain failed read through the exception path and probably replace the base's message with whatever the catch builds, which I still need to look at. An early return also matches the bool-returning style these methods already have.

For edge cases, the early return sits inside the try. I need to check whether any of these methods has a finally block, or cleanup after the try, that must still run on failure. Returning from inside a try still runs a finally, but code after the try would be skipped. I also need to check whether anything is added to CSV before the read in any of these methods. If so, a failure would leave a half-written row, and callers may have to cope with that. Callers that ignored these methods' return value before may also need a look, since failures now surface where before they produced a row with bad data.

Nothing else in the slicing or value logic needs to change. The offset rule (4 for lengths 1, 2 and 4, 6 otherwise) and the CSV format stay as they are, and only the behaviour on a failed read differs.

A test should use a port or base read that fails, and check three things for each override. The method returns false. errorMessage equals what the base produced. CSV gets no new hex column for that register. A second test should run a successful read followed by a failing one, and confirm the failing call does not pick up the previous reply's bytes. A third should confirm the success path still produces the same CSV text and value as before.